The settings section holding the object number, object name, test times, suspend/restore events, modem reset, siren/entry/exit times, time zone and the two SIM records (PIN, APN, user, password, locked ICCID) is read from and written to the wrong bytes of the configuration image. The image layout has moved, probably because an earlier section gained fields, so these values now come out garbled and get written over neighbouring data. Every field in this section needs to line up with the current image layout so configurations load and save correctly.

Right now every field of this section is addressed by a fixed absolute constant. The section starts with AreasInTestOffset at 7750, and the constants run through to Sim1Offset at 7826 and Sim2Offset at 7942. SetData and the matching write path probably index the image directly with these numbers. The image has grown ahead of this section, so each of these positions now lands 50 bytes too early. Every field in this section is affected, not just one of them.

The fix is a uniform shift of 50. AreasInTestOffset goes to 7800, FlagsOffset to 7838, TimeZoneOffset to 7870, TamperModeOffset to 7875, Sim1Offset to 7876 and Sim2Offset to 7992. The spacing between fields stays as it is. The SIM records keep their 116-byte stride and their internal layout: PinAt 0, ApnAt 4, UserAt 36, PasswordAt 68 and IccidAt 96 with a length of 20, which ends exactly at 116. Only the absolute bases move. I could rewrite the offsets so each section derives its base from the end of the one before it. That would stop this kind of cascade from happening again. But every data class in the namespace uses explicit absolute constants, and one section that works differently would make the layout harder to check against the firmware map. So I keep the literal style and update the numbers.

This section also has to fit with the others. The other section I am moving by the same 50 bytes now ends with TypeOffset at 6837. The section whose AreasOffset moves from 6370 to 6378 gains a reporting, server and stop block that ends with StopOffset at 6427. I still need to confirm that the allocated image length covers the new end of the second SIM record. By my count that is 7992 + 116, which is 8108 bytes. Any place that allocates, reads or checksums the whole image with a hard-coded size may need updating too. I also need to look for stray literals like 7750 or 7826 elsewhere in the project, for example in export or comparison code.

A test should load a buffer with known byte patterns at the new offsets. It should then check that object number, object name, the test-time fields, the little-endian periods and both SIM records decode correctly, and that writing the values back reproduces the same bytes. A second check should confirm that no field range in this section overlaps the ranges of the earlier sections. That is the check that would catch the next layout drift early.